The shared Core interop helpers are called under different, often opaque names from form to form. The same call to fetch an element's parameters, fetch device info, report the last error, set a numeric control or write a struct back appears under a different name in each place. The track map form should use the same clear, consistent names as the other editor forms, with no change in behaviour. Separately, when a track is loaded, one group of dependent controls is not brought into line with the loaded values straight away, so the form can open in an inconsistent state.

Today TrackMapForm reads its element in LoadTrack through Core.BreakpointApi.GetParam and GetInfo. It marshals the two pointers into TrackMapParamStruct and DeviceInfo, and calls Core.ErrorReporter.SimpleError when either pointer is zero. It fills numeric controls through Core.SetValue and sizes the lap combo from Core.FieldResolver.Separate applied to ts.trackMax. On save it snapshots state with Core.BusyState.WaitStart and writes back through Core.SimpleMarshalObject and BreakpointApi.SetParam. The other editor forms do exactly the same things under entirely different names, such as GetEntryPointer, CurveGetMsg, deq, Report, ThrowLastException and ckv. A reader cannot tell these are one operation.

I am moving the whole Core surface to one vocabulary: GetElementParams and GetDeviceInfo for the two reads, ReportLastError for failures, SetNumericValue for updown controls, StructToHGlobal plus SetElementParams for the write-back, and SaveUndoState for the pre-edit snapshot. The device-info field becomes ChannelIndex, FieldResolver.Separate becomes ResolveValue, and AccessChecker.GetModeCode becomes GetLicenseLevel. In this form the gating comparisons in CheckEnable and the later handler stay as they are. Only the accessor name changes. I rename rather than add aliases beside the old names. Keeping both would leave the confusion in place, and since every caller must move anyway, a clean cut lets the compiler flag any call site I miss.

The renames must not change behaviour. The DeviceInfo field rename only works if it is a name change and not a layout change. Marshal.PtrToStructure depends on field order and size, so the struct definition in Core still needs a look to confirm that ChannelIndex occupies the slot trackMax did. The ResolveValue call keeps the same arguments (0, 1, 7). The lap combo still caps at max_laps and at 255. ReportLastError deserves care too. Another form previously called something that threw, and if the unified method only reports, that caller now returns quietly. In this form the code already returns right after the report, so nothing changes here. The other call sites probably need checking.

The one real behaviour change here is the new CheckBigPosHalf call at the end of LoadTrack, right after CheckEnable. Until now that dependent state seems to have been refreshed only from a control event, so a freshly loaded track could show controls out of step with ps. The call goes before inUpdate is cleared. Any change handlers it triggers therefore still see the form mid-update and should not mark the document modified or write ps back during load. I still need to confirm that CheckBigPosHalf respects inUpdate the way the other handlers do.

The other forms need the same treatment. EntryEditorForm, ImageParamDialog and SettingsForm switch to GetElementParams/GetDeviceInfo, ReportLastError, GetFieldName, GetLastErrorCode, CharsToString, SetNumericValue and the ChannelIndex field. EntryEditorForm should now assign labelPtr only after both reads succeed, so a failed load does not leave a stale pointer. Any remaining callers of the old names elsewhere will show up as build errors.

A test should load a track and assert several things. The lap combo holds the two fixed entries plus the resolved lap count. The numeric controls match the stored sizes and angle. The controls governed by CheckBigPosHalf match the loaded options immediately, and the load does not set the modified flag. A round trip of load, edit and save should produce the same bytes through SetElementParams as before. Forcing a zero pointer from either read should report the error and leave the form unchanged.